A late response can slip through right as a synchronous send times out, or leave the wakeup event still signaled. The next synchronous call then returns immediately with no response or the wrong one. Each synchronous call should wait only for its own matching response.

Right now ReceiveResponse checks IsMatchingResponse, stores _response and sets the auto-reset _responseReceivedEvent, all outside any lock. The timeout path in SendSynchronous clears _pendingCommand under _syncRoot. That lock doesn't cover the receive side, so the two can interleave. A response can pass the match check, the sender can then time out and clear the pending command, and only after that is the response stored and the event set. The event stays signaled with nobody waiting. The next SendSynchronous call wakes at once and picks up a stale or null _response.

My fix is to run the whole check-store-signal sequence in ReceiveResponse under _syncRoot. I'll also reset the event in the timeout branch while still holding the same lock. With that, once the timeout path has cleared _pendingCommand, no response can still be partway through, and any signal that already landed is discarded. Just resetting the event at the start of the next send would still leave the match check racing with the clear.

One thing to check is that nothing in the code path holds _syncRoot while waiting on the event, since that would deadlock against the new lock. A test should deliver a response just as a send times out, then issue a new send and confirm it blocks until its own response or timeout arrives.